After a round ends and the game-over screen is up, the menu's readdThumb entry point should bring the tutorial clock holder back. Today nothing checks that this happens after a normal perfect-shot round. If it breaks, the next round can start without the tutorial clock. The round test should cover this, so that restoring the HUD after game over keeps working alongside scoring and coin payout.

The perfect-shot test in RoundTests already plays a full round. It shows the Dog, the hold label, the tutorialclock, the Cannon and the tube, holds for 1, then fires contact Dog scoreTrigger. It waits for GOScore, pipeBottom and speedo, and after 3 more seconds checks that GOCoinsText reads 5 and that the store holds currency_coins 5. It stops at game over, so the path that reattaches the tutorial UI for the next round never runs. I'll extend the same script rather than write a new test: the state this path depends on exists only after a real round, and building it again from scratch would duplicate setup. The other test files are also being changed to play longer flows end to end, so this fits that approach.

After the coin check, the script will send readdThumb to Menu, wait 0.5 so any delayed activation has time to land, and then show tutorialclockholder. The test should assert that its active state is "True". The existing check that the output contains no "Exception" stays at the end, so an error thrown inside readdThumb also fails the test. I still need to look at what readdThumb actually does, and confirm that 0.5 seconds is long enough for it.